The ranking-reply handler in ResultScript uses vague local names. `text` holds the server reply, and `arrStr` sits right next to `strArr` even though it holds the top ranker's fields. Anyone reading or editing the parsing can easily mix the two arrays up. Rename these locals to say what they hold, with no change in behavior.

The handler reads `m_downLoader.m_www.text` into a local called `text` and trims it with `Tools.SafeTrim`. It checks the result with `Tools.CheckValidPacket` and then splits it on `GameDefine.WEB_SPLITTER_0` into `strArr`. Later it splits `strArr[6]` on `WEB_SPLITTER_1` into `arrStr`, takes the ranker's name from index 1 and the score from index 2, then calls `SetRankerScore`. Nothing is broken. The trouble is that `strArr` and `arrStr` differ only by word order, so an index written against the wrong array would go unnoticed on review. `text` also clashes in spirit with the `.Text` properties on the UI labels around it.

I'll rename `text` to `reply` and `arrStr` to `rankerInfo`. I'm keeping `strArr`, because renaming the outer array too would touch more lines for little gain. These are locals only, so no callers elsewhere need updating. It is a pure rename, so the split indices, the `result != 0` and `nRank <= 0` early returns, and the error path all stay exactly as they are. A test, if one exists, should feed a reply whose seventh field carries a name and a score and check that `m_txtRanker.Text` and `m_rankerScore` come out the same as before.